Every new run should start the same way: the medkit among the base items, and the dice and a heal power ready to equip. The per-specialization and per-daily starting kits that are equipped automatically should go. The tutorial house also hands out a dice and a medkit, so it should hold only its parts. Otherwise the starting gear is duplicated or handed out in two places.

In the tutorial tile, the front-facing house gets a LootableHouse whose ContainedPrefabs hold three things: MapLootParts, a power drop built from a SpecialPowerList containing Power("dice"), and a DropableRareItem forced to BaseItem("medkit"). The comment says the house gives the run's first power and item, which the second base then has the player equip. Elsewhere, the run kit is being reworked. The specialization's or day's provider that equipped the first power and item goes away. In its place, once the scene loads and the inventories are empty, the medkit goes into the base items and the dice and heal go into the powers. If the house kept its drops, the player would get a second dice and medkit in the tutorial. So the house should contain only MapLootParts.

BaseItem also stops caching one definition per id for the session, which probably makes the loot-built medkit a separate object from the kit's. That is another reason not to keep it here. The TutorialHouseSpawnMarker setting and the removal of the DestroyIfNotFrontFacing component stay as they are. A test should check that looting the tutorial house yields only parts and that the inventories hold just the kit. It is also worth checking whether any tutorial test or step relied on equipping a looted dice or medkit.